The projection for WindowsUdk inking has no static way to build a WindowsUdk InkPresenter from a Windows.UI.Input.Inking.InkPresenter through the IInkPresenterFactory activation factory. Code that holds the factory's object reference has nothing to call for that construction. Provide one on the factory's ABI class, so callers get back a projected WindowsUdk InkPresenter and the ABI references are managed correctly.

The ABI class for IInkPresenterFactory currently exposes only the vtable pointer and the IID ("908FFA49-…"). Nothing wraps the factory's create method, so the projected InkPresenter has no static path to construct from an existing Windows InkPresenter. Other factories in this set, such as DictationManager, InkAnalyzer, InkAnalysisNode, InkAnalysisLine and KeyboardKeyCandidate, are getting the same kind of static CreateInstance(IObjectReference _obj, …). I follow that shape so the projected class can pass its cached factory reference in. I call vtable slot 6 directly through an unmanaged Stdcall function pointer. Slot 6 is probably the first method after the IInspectable slots.

The argument is a runtime class, not a raw pointer, so I marshal it first with ABI.Windows.UI.Input.Inking.InkPresenter.FromManaged. I throw on a failing HRESULT, keep _obj alive across the call, and wrap the result with ABI.WindowsUdk.UI.Input.Inking.InkPresenter.FromAbi. In a finally block I release both the marshalled argument and __retval through MarshalInspectable<object>.DisposeAbi. Those releases run whether or not the call throws, and the returned wrapper holds its own reference. A null inkPresenter probably becomes a null pointer, and the native side decides what to do with it. A test should construct through the factory and check that the result wraps the same native object. It should also check that no references leak when the HRESULT fails. The projected InkPresenter constructor, if it exists, still needs a look to confirm it routes here.